The per-cell statistics computed for the reference frame are calibrated wrongly. The masters and settings reach the calibration step in the wrong positions, so a dark can be used as a bias and the pedestal ends up where a switch belongs. The calibration spec now names its master ids differently, so the statistics code also needs updating. The cell stats should be calibrated exactly as the frame's plan describes.

Right now this code reads the dark, flat and bias masters through masterL1 using DarkMasterId, FlatMasterId and BiasMasterId. It then calls Calibration.composeCalibratedInPlace with Pedestal, dark, flat, DarkScale, bias, FlatScale. The spec record now documents its fields in the order of that function's arguments: bias id, dark id, flat id, then BiasScale (whether the bias is subtracted), DarkScale (whether the flat divides), and FlatScale (the flat's median in DN). Its id properties are now BiasId, DarkId and FlatId. So the current call is wrong twice over. A double pedestal sits in the bias-flag slot, and each master is in the wrong position. I will read the masters by the new names and pass BiasScale, bias, dark, DarkScale, flat, FlatScale, followed by 0d, f0 and gw * gh. I keep 0d in the slot that follows FlatScale, as the code already does.

Absent masters still arrive as None, and every master is still read at the reference's L1 dimensions. Any other callers that use the old property names or argument order probably need the same fix, which still needs a look. A test should calibrate a synthetic f0 with distinct bias, dark and flat masters and check the resulting l1CellStats. It should also cover a frame with only one master bound and one with bias subtraction turned off.